Several local variables in the signup view model have names that do not describe what they hold, which makes the code harder to read and maintain. Examples are an exception named after "gmpProxy" that wraps an OAuth2 error, stream and reader variables prefixed with "stacks" that read a generic web response, and an unclear "dbgowtext" debug string. These locals should get clear names that match their purpose. Runtime behaviour, logging text and the thrown exceptions must stay exactly the same.

In the bearer-token path, when the token is null, the code builds a CCExceptionHandling.CCExceptionBase from oAuth2Error, logs "Bearer Token is null" through TraceMessage.Error, and throws it. The variable is called gmpProxyExceptionBase, which suggests a proxy failure that has nothing to do with this code. In the HTTP response reading, the stream from response.GetResponseStream() and its StreamReader are called stacksResponseStream and stacksResponseReader, even though the method just reads whatever response it gets into strResponse. In LaunchRefreshWidgetEx's error handling, the message string is called dbgowtext, a name whose meaning is unclear. None of these is a bug; the names simply mislead a reader.

My plan is a local rename only: oAuth2Exception for the exception, responseStream and responseReader for the stream and reader, and dbgTxt for the debug text. I am not pulling the message-building or the stream reading into helpers, even though the pattern probably repeats elsewhere, because that would widen the change beyond readability. Every use of each variable has to be updated together: the throw, the ReadToEnd call, and both the TraceMessage.Info and Helper.TrackingToSplunkAndDataLake calls, which share the same string. The using blocks, the order of disposal, and the string literals stay exactly as they are, so both logging targets still get identical text.

Because these are method-local names, nothing outside the file can depend on them. I only need to make sure no new name clashes with another local or field in the same scope, and the compiler will flag a clash with another local, though not a local that shadows a field. A test would confirm behaviour is unchanged: a null bearer token still throws a CCExceptionBase built from the OAuth2 error, the response body is still read in full, and an IDX 3.0 error code still falls back to the external browser with the same trace message.